The site settings page is now built entirely in code, but it no longer compiles cleanly. It still carries leftovers from its XAML days and an unused crash-reporting import. The page should build again and its title should keep showing the site's name.

SiteSettingsView builds its whole UI in a hand-written InitializeComponent. It starts by binding the page title with SetBinding(TitleProperty, "Site.Name"). The overload that takes a string path is an extension method on BindableObject, and C# only looks up extension methods when the call has a receiver. An unqualified call therefore only sees the instance overload that takes a BindingBase, and it fails. I could wrap the path in a new Binding, but every other binding in this code-built UI uses the string form, and the new ZoneSettingsView uses the same pattern. Calling this.SetBinding keeps it consistent.

The XamlCompilation attribute makes no sense on a page that declares nothing in XAML, so I drop it, as the other converted views do. The Microsoft.AppCenter.Crashes import looks unused now that crash tracking probably goes through the shared log helper. I still need to check that nothing else in this file calls Crashes directly. A test should construct the page, set a BindingContext with a Site, and check that Title follows Site.Name, including after the name changes.